Calling GetMemoryBlock on a parameter collection that holds no parameters throws, because the memory size can't be worked out from an empty list. Modules or settings without parameters should just give an empty memory block, not crash whatever operation asked for it.

Right now DetermineMemorySize takes the highest end bit among the parameters with Max over StartByte * 8 + StartBit + Length, divides by 8 and rounds up. The comment in GetMemoryBlock already says Max throws on an empty list. So any empty collection makes GetMemoryBlock fail before it allocates anything. I'll fix it at the source. I'll project the end bits with Select, then apply DefaultIfEmpty before Max. An empty collection then gives 0, Ceiling(0/8) is 0, and GetMemoryBlock returns a zero-length array. The foreach over the empty collection never runs. That is better than guarding each caller, and it keeps the size rule unchanged for non-empty collections. Once the fix is in, the warning comment in GetMemoryBlock is out of date, so it goes.

The same work hardens nearby paths that have the same kind of weakness. Writing system settings now skips a null SystemParameters, the same null check the read path already makes. The CP module scan now reports a type code missing from the ini as an unknown module and returns before SetCPModules, instead of letting First throw. A test should check that an empty collection gives a zero-length block. It should also check that StartByte 2, StartBit 4, Length 8 still gives 4 bytes.